Several local names in the BuildProgram console command don't say what they hold. In PromptIndex, the rendered options table is called `sideDisplay`, though nothing about it is "side". In the interactive edit loop, the user's typed action is a one-letter `o`, and the same letter is already the usual lambda parameter nearby. Rename these to describe their contents so the prompt and action-dispatch code reads clearly. It is a readability cleanup done alongside similar renames in other commands. Behavior, prompt text and accepted input must stay exactly as they are.

PromptIndex builds a bordered table: each option gets an index label from `[1]` upward, plus either the `display` callback's strings or the option's ToString. It stores the result in `sideDisplay` and puts it into the prompt string before the `[1]`-`[N]` or `[0] to cancel` hint. The name `sideDisplay` is probably left over from older code. Nothing here is a side panel, so I'll call it `optionDisplay`. In the main loop, the reply from Prompt.GetString is stored in `o`, upper-cased for the switch, and read again in the "C" case to check whether the first character is upper case. `o` is hard to follow there because the same file and its siblings use `o` as the throwaway lambda parameter, as in `options.Select((o, i) => ...)`. I'll rename it `action`, which matches the ":Actions" aside on the prompt.

A pure rename keeps everything else unchanged. The null-forgiving `action![0]` in the "C" branch is still fine: `case null` goes to quit, and matching the upper-cased value against "C" means the string is exactly one character. The comment explaining this mentions the variable by name, so I'll reword it to say `action`. I need to check that no other `o` or `sideDisplay` in these methods refers to these locals, so I don't rename an unrelated lambda parameter. Renaming inside the lambdas is out of scope.

Nothing observable changes, so no new test is needed. A useful regression check is that lower-case "c" still renders cards without detail and upper-case "C" still renders them with detail. The PromptIndex output and its cancel path should also stay identical. The build passing is the main confirmation.